The unit grid and the portfolio-unit grid on the product manager screen have no operate column, so users have nowhere to act on a row, such as a link to open or edit it. Separately, refreshing the product list while the same product stays selected leaves the detail grids stale. Both grids should offer a row action, and refresh should reload the details.

The designer code builds the unit grid with only UnitName and UnitCode columns, and the portfolio-unit grid with PortfolioName, PortfolioCode and PortfolioAccPkgID. Each grid already creates a RepositoryItemHyperLinkEdit (repositoryItemHyperLinkEdit1 and repositoryItemHyperLinkEdit2), but no column uses it, so nothing on a row can be clicked. I want one operate column per grid: Operate1 on customGridView1 and Operate2 on customGridView2. I'll declare both as GridColumn fields in the form's partial class and instantiate them in InitializeComponent next to the other columns. The caption, visible index, the ColumnEdit binding to the matching hyperlink editor and the click handler probably still need wiring elsewhere. I keep them in the designer rather than adding them at runtime so they behave like the existing columns.

While in this form I also want to fix refresh. When the reloaded list still contains the selected product code, assigning the same EditValue to cbb_ProductList raises no change event, so the details are never reloaded. I'll check whether EditValue already equals selCode and, if so, call cbb_ProductList_SelectedIndexChanged directly. A test should cover refreshing with the same product selected and confirm both grids show the operate column.